The main screen has no way for the checked-in cashier to record cash paid out or taken in that is not a sale, such as a taxi fare or money from the owner. Add a Payment/Receipt mode button (mode 105). It should need the user's authorise code and the matching right, and only work while a cashier is checked in. The amounts should be saved against that cashier's session so Cashier OUT can count them.

Button_Action reads the mode code from the button's Tag and dispatches on it. Billing modes 1-6 and 101-104 already sit behind the authorise code and the right of the same number. 104 opens a selection screen for download/upload, and 107 is shutdown. Mode 105 has no case, so a button tagged 105 does nothing. I'll add a Case 105 that follows the existing pattern. First XX_Login_For_Right(105), then Check_Cashier_LogIN, since the row must carry the open cashier session's record ID. Then it opens Frm_Payment_Receipt modally and disposes it. The order matters: the authorise prompt comes before the cashier check. The doc comment also needs to cover 101-105 and say that 105 is for the checked-in cashier.

The form itself saves into FI_PAY_REC_OTHERS, storing payments as negatives, and prints a voucher. Cashier OUT probably still needs a look so that it sums those rows into Other_Pay_Rec_Amount. Tests should check three things. Without a cashier in, the authorise form opens, then the "Please First log-in in cashier IN" message, and the form never opens. With a cashier in, the forms open in order: authorise, payment form, keypad. The saved rows and Cashier OUT's net total are correct, for example a payment of 20 and a receipt of 50 giving 30. A zero amount should also be refused.